Only the first test in a process runs the game's real first load, where the terrain gets displaced and the level loads again. Every test should start from that same first load, as the example's start does, whatever order the tests run in. Otherwise tests pass or fail depending on order.

Right now the static constructor of Play calls Program.Start once against a dead address, so the one-time first load happens before any test. Play.Start then resets only HSController.isDoneGenerating and rotateWithMouse.invertYaxis. The statics that gate the first load are not reset: displaceVertices.isDone and Levels.terrainMesh. So every real test sees a world that has already been displaced. That is not the example's start, and the forest floor's true position under the player is never tested. I'd rather not keep the warm-up load. It just hides the difference. Instead I reset those two private statics through reflection in Play.Start, which makes each test do the real first load. Giving the game a public reset just for tests seems worse.

With real displacement the forest floor may sit differently. Its height in Levels probably needs another look, maybe lowering it slightly so terrainSpeedAffect still catches the player. The forest-ground speed check should then move into Walking, on the README's world. It should pin down that the step in the forest is about half the step outside, after topping up the air.